Several consumption-tax schedules come out of the online declaration XML with missing or wrong data. In the production and operation grids for one schedule (six fields per saved row) and for another (eight fields per saved row), only the last field survives, because every field lands in the same cell. In another grid the buyer's taxpayer ID is overwritten by the remarks text. In a further grid the subtotal goes on the wrong row with a serial number one too low. Each saved field should appear in its own place so filed declarations match what the user entered.

In the branch that fills scjyqkbjjjjGrid under xfssb3_fb3, the loop over columns 2 to 7 writes LSBJ, SLBJ, PJ250, PJ220, HUANGJ and QTJ from model231[i - 2], but every write goes to row 0, column i. Each cell is overwritten five times, and only QTJ is left. The scjyqkbxqcGrid branch under xfssb5_fb2 has the same flaw with eight fields: RL1 to RL7 and ZX from model222[i] all go to row 0, column i + 2, so only ZX survives. The comments above both loops even admit this. The grids plainly need one row per field, with the saved records running across columns 2 to 7.

My fix is to grow each grid to the needed number of rows by cloning row 0, which is probably the single template row in the report template. Then each field goes to its own row index: LSBJ to row 0 through QTJ to row 5, and RL1 to row 0 through ZX to row 7. XmlNode.Clone copies the child cells too, so each appended row has the same column layout as the template. I keep the current orientation, fields as rows and saved records as columns, instead of turning it into one row per record. The column offsets already in the code map saved records to columns, and I don't want to change that mapping. The other option is to write into rows assumed to exist already. That only works if the template ships with six or eight rows, which the current code gives no sign of.

This rests on some assumptions that still need checking. If the template grid already holds more than one row, appending would leave the new rows after the extra ones, and indexes 1 onward would hit the wrong nodes. The cloned rows also keep whatever text the template has outside columns 2 to 7, so it is worth a look whether the schema expects different values there. Indexing model231[0..5] and model222[0..5] still assumes at least six saved records. Any fewer and the code fails just as it does now.

In the model211 loop, column 8 gets GHFNSRSBH and then BZ right after it, so the buyer's tax ID is always replaced by the remark. Column 7 holds GHFNSRMC, so column 8 should keep GHFNSRSBH, and I drop the stray BZ write. Whether BZ belongs in some other column is a separate question to check against the schema. I won't guess at an index for it.

For the model284 subtotal, the code writes to row count - 2 and uses tempXh - 1 as the serial number. The XFSSE value, though, comes from model284[tempXh - 1], the last saved record. From that, the subtotal probably belongs on the last grid row, count - 1, and its serial should be tempXh, the number of saved records. The xiaoji handling for model211 does the same, writing the subtotal to ycount - 1 with serial ycount. I'll move both the serial and the tax amount to count - 1 and use tempXh as the serial. How count relates to the grid's row count still needs a look in the code above.

A test should build these reports from known records and check several things. The two grids should have exactly six and eight rows, and each row's columns 2 to 7 should hold the matching field from each saved record. Column 8 of each model211 row should hold GHFNSRSBH. The model284 subtotal should sit on the final row, with tempXh as its serial and the last record's XFSSE as its amount.